The path hint markers shown when the player moves by mouse misbehave when loading is slow. Markers from a path that has already been cleared or replaced can still show up, because their asynchronous loads finish after the clear and get added to the current list. A marker can also point the wrong way, because whether it is the last node is read when the load finishes, not when it is requested. A marker created during a cinematic is visible even though it should stay hidden. The per-frame distance check can also index into an empty marker list. All of these should be fixed.

Right now each marker is requested through VFXManager.LoadVFX with a lambda that reads `lastNode`, `lastRotation`, and `m_pathNodeList` from the enclosing scope. The existing comment already warns that the loop's captured variables are seen by reference, so their values depend on when the callback runs. `lastNode` can change after a load is issued, which means a marker may decide on `LookAt(nextPos)` versus reusing `lastRotation` using state that belongs to a later node. ClearPathList unloads the indicators and then calls `Clear()` on the same list. Any load still in flight afterwards adds its marker into that list, which is now either empty or filled by the next path, so stale markers stay on screen. The distance check in the update path reads `m_pathNodeList[Count - 1]` without checking the count, and that throws when the list is empty.

My plan is to copy `lastNode` into a per-iteration local before the load is issued, so the callback gets the value that belongs to its own node. For stale loads I want an identity check rather than a counter or a flag. ClearPathList will replace `m_pathNodeList` with a new list instead of clearing it, each request captures the list reference that was current when it was made, and the callback unloads the VFX and returns early if the reference no longer matches. This needs no extra field, and it also covers a clear followed immediately by a new path, which a plain "cleared" flag would get wrong. `lastRotation` stays captured by reference on purpose, because it chains rotation from the previous loaded node. I will trim the comment so it only talks about that variable. Nothing else in the class should hold on to the old list, but I'll check that other users of `m_pathNodeList` only go through the field.

In the first loader, the callback will also set the marker's active state to `!m_isCinemaPlaying`, so a marker that finishes loading during a cinematic doesn't pop into view. The second loader, further down, has the same capture problem and gets the same snapshot and stale check. I should look at whether it needs the cinema visibility line too. The update check gains a `Count > 0` guard before it indexes the list.

Tests should cover these cases. Clear a path while loads are still pending, then finish them: nothing gets added and each VFX is unloaded. Do the same with a new path started in between: only the new path's markers end up in the list. The final marker of a path uses `lastRotation` no matter when its callback runs. A marker that loads during a cinematic comes out inactive. The update runs with an empty list without throwing.